There is currently no way to ask, over a held serial port, which output ports of the sending card have receiving cards connected. Callers need this to show link status per output port. The read should fail up front when it cannot be sent. Otherwise it should report once, asynchronously, with the card's port states, or with nothing if the card does not answer.

The sending card does not hold a ready-made link flag for each output port. It first has to be told to count its scanner (receiving) cards. TGProtocolParser offers that as WriteSenderCardToGetScanerCount, and then ReadScanerCountOfSenderCard returns the result. I am adding an accessor that chains those two calls through their completion callbacks. It returns false right away when the proxy is missing or not registered, or when EquipmentTable does not hold the port, and it returns the result of SendRequestWriteData otherwise. If the write is not acknowledged, or the read cannot be sent, the callback gets an empty list, so a caller waiting on it is never left hanging. A reply that does not start with 0x02 also gives an empty list. In the parser, each output port takes three bytes: a flag, then a two-byte little-endian count. The loop stops at 0xFF or at a short tail. A port counts as linked only when the flag is non-zero and the count is above zero.

The device test should check two things. An unheld port such as COM9 is refused synchronously. On the test port the callback arrives within a bounded wait with exactly one sender entry, and its LinkList matches what the simulated card reports, probably two linked ports.